The curve-drawing code in the chart has leftover naming and redundant casts that make it hard to read. Locals carry a misleading "i" prefix even though they are doubles, and they are zero-initialized and then immediately overwritten. The drawing helper has a vague version-style name, and a vertical-axis method is misspelled. The goal is a readability cleanup with clearer, accurate names and no change to what gets drawn.

In the curve drawer, the else branch declares iDrawingScaleX and iDrawingScaleY as doubles, sets both to 0.0, and then overwrites them right away. The Y value is always pid.DrawingScale.Y. The X value is pid.DrawingScale.X, multiplied by pl.RefScale when pl.IsReference is true. The "i" prefix suggests an integer, and the dummy initializers hide the fact that every path assigns X. I will initialize drawingScaleY at its declaration and declare drawingScaleX without a value. Both branches of the if/else assign it, so definite assignment still holds. The computed values stay the same, and the sopStart, sopEnd and sopCount calculations stay as they are. The helper DrawNewVersion only draws a curve, so I am renaming it DrawCurve. It is private, so only this call site changes.

The same cleanup applies to sibling files. There I am dropping casts the compiler inserts anyway, such as byte to int in Color.FromArgb and int to float in the PointF arguments, and renaming DrawVerticale to DrawVertical. That rename is public, so every caller has to be updated. I still need to check whether anything outside this assembly calls it.

Some removed casts wrap arithmetic, for example Width divided by a float or double product. I have to confirm that removing them does not turn a floating-point division into integer division. The operands need to keep their types so the rounding results stay the same. Rendering output should be identical, and a pixel comparison of reference and non-reference curves before and after would confirm that.